The save-data singleton that every UI screen, weapon manager and test helper reads from is spelled "FlileData". Its write method is spelled "WriteDate". Both typos are easy to mistype, hard to search for, and they look wrong to anyone new to the code. Rename the class to FileData and the method to WriteData across the whole project. Saved keys, their values, and how they are read and written must all stay exactly the same.

In ZiDanManager, InItZDlv fills the twelve weapon-level fields from FlileData.GetInstance().LoadData with keys "1036" through "1047", reading .num each time. The same accessor appears all over the project. It loads values in AllPlayerValue.Load, the item UIs, UISelect, GameUIManager and the Play test helper. It writes through WriteDate in MySelfTools, UI and OpenCardsItemUI. The only problem is the names: "Flile" and "Date" are misspellings. In this file the call pattern stays the same and only the class name changes. The keys and the .num access are untouched.

A rename only works if it is complete. Every caller has to be updated at the same time, or the build breaks. That includes the class definition itself and every WriteDate call site, so I will sweep the project for both old names rather than trust a partial list. I choose a straight rename over an alias or wrapper that forwards the old name. A forwarding layer would keep the typo alive and give two names for one thing. I also need to check whether the file that defines the class is named after it, since Unity can care when a MonoBehaviour's file name and class name differ. Probably the save file path or format does not depend on the class name, but I will look at that. For tests, a key written with WriteData and then read with LoadData should return the same number. Play.Saved should still report the same values after Play.Start calls DeleteFile.